On the details page, the bell ("notify me on release") and the "watched" button need to work dependably. The bell should switch the reminder for new episodes or the release on and off. A quick double press must not send two requests, and failures should appear as a toast. Marking a film as watched or unwatched should update viewing history. The button should change state only once the server has agreed.

Today the click handlers only forward to toggle methods. OnSubscribeClick calls ToggleSubscribe(false), OnSeenClick calls ToggleSeen(), and the bell pill built in the other partial calls ToggleNotify(). I want a single subscription path in this partial that both the pill and OnSubscribeClick use. I make ToggleSubscribe an async Task method. It takes a `loud` flag so that a caller who wants confirmation gets a toast saying whether the reminder is now on or off. Click handlers discard the task with `_ = ToggleSubscribe(false)`. It awaits Notify.ToggleSubscription(_id, _type), which returns the new state. While that call is in flight, a `_subBusy` guard ignores further presses, and it resets in `finally`. I still need to check that this field is declared. Any exception becomes a "Не удалось: …" toast.

ToggleSeen can stay async void because it is only ever fired from a click. It snapshots `_d` and returns if there is no data yet. When the item is seen, it calls Capi.DeleteHistory. Otherwise it calls PutHistory with position 1 and RuntimeMin * 60 as the duration. Following the favourites behaviour, `_seen` flips and UpdateActions runs only after the server call succeeds, so a failed request leaves the button unchanged and shows a toast. Tests should check three things: two rapid bell presses produce one ToggleSubscription call, a failing history call leaves `_seen` as it was, and the loud toast text matches the returned state.